The home-screen tests are flaky and partly test the wrong thing. Tile reads can return the tiles from before a change instead of the ones rebuilt when the home tab reappears. The sales-figure test plants an already-paid ticket directly rather than going through approval. The scan test builds a barcode from a code that may not be a valid EAN-13. I want these tests to read the freshly shown tiles, tap the "更多功能" tile reliably, make today's sales come from an approved ticket, and scan a barcode that always encodes. Then they fail only on real regressions.

Right now the tile helper switches to the "首页" tab and waits until any Menubutton exists under it, then collects the non-empty titles. Tiles from the previous render are still in the tree, so that wait passes at once. In the customise-menu test I tick "销售订单", go back, and read the tiles, but I may get the old set. Tapping "更多功能" by searching descendants for its title has the same problem: it can hit a stale button.

To be sure I read a fresh render, I'll go to the home page through Main.Children[0], find the WrapLayout named "wrapLayout", and clear its children before showing the tab. After that, anything in the wrap was built by this appearance. I'll wait until it holds at least 9 children, then sleep 100 ms so the last ones settle, and return the Menubutton instances whose Title is not empty. The empty-title filter suggests blank placeholder buttons. The 9 is probably the minimum the layout fills to, but I should confirm it against how the home view lays out tiles, or a short tile list could hang the wait. For example, the 营业员 account has only two real tiles. Returning the buttons, not strings, lets the customise test tap Tiles(d).Last(), which the title assertions pin as "更多功能". A small TileTitles wrapper keeps the string comparisons readable. In the customise test I'll also call it once and assert on the last two entries of that one list. Calling Tiles twice would clear and rebuild twice.

Clearing and re-showing only helps if appearing actually rebuilds. The Appear helper sends disappearing then appearing. The pages in these tests probably aren't marked platform-enabled, so the lifecycle events likely never reach the handlers. Setting page.IsPlatformEnabled = true in Appear should make the simulated tab switch behave like the device. I need to check it doesn't change other tests that use Appear.

For "今日销售额:88元", I currently save a PiaoOut already stamped 票状态 "已收款" with today's date. That skips the real flow and may not match what the figure really counts. I'll save a plain ticket with 销售金额 88, take the new id from Result_Data, and call shenHe_PiaoOut with it. The store then sets status and date itself, and the swipe-down refresh must show 88. I'll leave the swipe and the wait as they are.

The scan test writes "6900000000011" as EAN_13. The last digit probably isn't a valid EAN-13 check digit, so the writer may reject it or produce something the reader won't accept. CODE_128 encodes any string, and the assertion only needs the decoded text to reach the goods-manager page. I'll switch formats and keep the value.

Other files change alongside this. The sales-order totals code now computes each line's 金额 before summing, so the 金额 label is current. Nearby tests pin "金额：10.5" on a new order and "金额：7.5" after editing a quantity. The operator-picker test waits for List_库存 to load before choosing, and the print-settings test restores printerConfig in a finally. In this file, the tests must pin the custom tile order. "销售订单" should sit at index 默认首页.Length - 1 with "更多功能" last. After reordering, "销售退货" and "销售出库" should come first. The 营业员 account should show exactly "库存查询" and "更多功能", and the finally block should still reset the home tiles to the default.